The real-time battery display code is hard to follow because its local variables have generic names such as num, num3 through num6, argIndices and arguments. A reader cannot tell which holds the packed battery status word, the temperature sum and divisor, or the discharge-power numerator and divisor. The comments even have to refer to these opaque names. I'd like the locals in this routine and in the graph setup to have names that say what they hold. The display must behave exactly as it does today. This matters because the next person debugging a wrong status or temperature reading needs to follow the arithmetic quickly.

The routine reads column 17 of the current data row into an int called num. It tests the pack bits 0x100, 0x200 and 0x400, subtracting each one it finds and setting the matching Pack checkbox. If 0x80 is set, it shows "128: Relay" and walks bits 0x01 to 0x40 to drive seven radio buttons. Otherwise it switches on what is left to pick a status text, with anything unlisted shown as "<value>: Not Defined". Next, num3 combines parameters 45 and 44 into a temperature sum, with a checked add. num4 combines 47 and 46 into a divisor. num5 and num6 do the same for discharge power, and num6 is then multiplied by 144. In the graph setup, two pairs of arrays, argIndices/arguments and argIndices2/arguments2, hold the columns passed to PlotGraphRealTime.

Nothing here is broken. The trouble is that the names carry no meaning, so every reader has to rebuild the bit layout and the high/low word pairing from the surrounding comments. One comment literally states the average as "num3 / num4". I plan to rename the locals. num becomes batteryStatus. num3 and num4 become temperatureTotal and temperatureDivisor. num5 and num6 become dischargeDivisor and dischargeTotal. The graph arrays become truXColumns/truYColumns and batteryXColumns/batteryYColumns, since the comments say columns 5/6 are TRU volts and current and 14/15 are battery volts and current. The X naming for the all-zero first array is my reading of how PlotGraphRealTime uses its second argument. I still want to check its parameter meaning before settling on that name.

The code suggests bigger clean-ups, and I am not doing them here. I could replace the subtract-after-mask chains with a flags enum, fold the repeated high<<16 + low construction into a helper, or turn the switch into a lookup table. Each of those risks subtle changes. For example, the subtraction order matters: the case 0 branch relies on the Pack checkboxes already being set, and the "Not Defined" text prints the residual value, including leftover bits above 0x400. The checked arithmetic and the decimal round-trips in the divisors also decide where an OverflowException can surface. A rename keeps every operation, literal and order identical, so this edit can be reviewed as having no behaviour change.

Since all of these are locals, nothing outside the method has to change. The one piece of text that must follow the rename is the comment that names num3 and num4, which I will reword to use the new names. I need to rename every use consistently, including the Conversions.ToString calls in each switch case and both temperature-unit branches. A missed occurrence would either fail to compile or, worse, bind to some other identifier.

As for edge cases, the zero-divisor branches still show "N/A", and the comparisons stay the same: greater than 0 for the temperature divisor and greater than 0L for the discharge divisor. The Fahrenheit conversion still applies C × 1.8 + 32 to the same quotient. A status of 0 with any pack bit set still shows the pack error text and not "0: No Errors".

A test should pin down the worked examples the comments already give, so the rename is provably neutral. 0x10A should check Pack11 and show "10: Watchdog Reset". 0x85 should show "128: Relay" and check Radio11 and Radio13. Parameters 1 and 5 should give a temperature sum of 65541. A discharge total of 1000, multiplied by 144, over a divisor of 1440 should show "100.0 kW". A 25.0 average in Fahrenheit mode should show "77.0 °F". A zero divisor should show "N/A".